Some English hints give answers that do not match the puzzles. The answers for the robot arrangement (step 4), the globe buttons (step 6) and the ore-sample maze (step 12) list different orders from the Japanese answers, so English players who follow them get stuck. They should give the same sequences as the Japanese text. Also, when the reward movie fails after the player asks for a hint, the background music should keep playing and not stay silent.

The English answer strings in `HintManager` are loose translations that lost the actual orders. h4 says "upper left, upper right, upper right, lower hands", but the puzzle needs "upper left, both hands up, upper right, both hands down". h6 has only three presses where the globe order has six: "top, left, right, left, right, top". h12 misreads the shape sequence as "◯ △ □ □ □ …" where it should be "◯ △ ◯ □ □ △ △ △ □", and its directions should be "left, down, right, down, left, left, up, up". I rewrite those three strings to carry the Japanese orders. I leave the other sentences alone.

On the ad path, pressing the movie button probably pauses the BGM before the reward movie plays. In `Moviepop.MovieRewardCallback`, the failure branch just before `NotPrepared` shows the hint canvas and the hint text, then breaks without resuming the music. I add `SoundManager.Instance.bgmSource.UnPause()` there. I still need to check whether the `NotPrepared` branch already resumes the music, because the test expects it to play after both statuses.

For tests, a theory sets `HintCt` to 4, 6 and 12 in a fresh English session. It opens the hint and then the answer, and asserts that the hint text contains each exact order string. In the existing offline test, I now make the network reachable and click `PushAdsense` before each simulated callback, so the real pause happens first. Then I assert that `bgmSource.isPlaying` is true.

Separately, the `GameManager` zoom-down cases touch `fadeInObj02` and `fadeInObj03` without checking them. I guard both against null, and the door test asserts that no "[error]" is printed.